Several settings and modal view models end their busy state with a bare SetBusy() call after a refresh, a load, or the first-appearance cloud fetch. A bare call does not say whether it sets or clears the busy flag, and the shared busy helper is being reworked. Every place that means "done, no longer busy" should say so explicitly, so loading indicators reliably go away once work finishes, including after a failed fetch.

In this settings view model, each refresh-style operation ends by dispatching a block that calls SetBusy() and sets IsRefreshing to false. The startup path does the same, and it also clears IsStartUp even when the fetch threw, so the cloud fetch is not repeated. These calls rely on whatever the parameterless form of SetBusy means. Probably that is a default of false. The shared helper's signature or default is changing elsewhere, though. Once it does, a bare call could either fail to compile or quietly leave the page marked busy. So I'm passing false at every clearing site. I'm not leaving any call site to depend on a default, because that keeps the intent readable and means it does not break when the base changes.

The order inside each dispatched block stays the same. In particular, the startup block must still clear IsStartUp before it clears busy, even on the error path. The same edit is needed in the permission page view model, in the modal view model, and in any other subclass that still uses the bare form, and that sweep still needs a check. A test should pin down that after a refresh, and after startup with a fetch that throws, the busy state and IsRefreshing both end up false.